Three things go wrong around Shy Guy's crawl and hit. On clients he slides his full maximum distance instead of stopping where the master says he stopped. A hit that leaves a player alive is often treated as fatal, so no knockback happens. And on the master the hit sound and effects play twice. All three should behave correctly.

The crawl branch keeps sliding while `slide < MaxCrawl`. A non-master client has no reach or wall checks that match the master's, so it slides to the cap. It should stop at `crawlDistance`, which is probably the reach the master sends through `ShyGuy_CrawlRPC`. That value has to be the bound here, not the constant. A test can feed a crawl RPC of 0.5 and check that the model's forward offset lands near 0.5.

In the hit path, `survived` is read after `HurtOther`. The health it sees has probably already been cut by the damage, so a player who starts with just over `damage` health reads as dead and never gets `Knock`. I'll take the snapshot before calling `HurtOther`. A test can start a player at `HitDamage + 1` and check that they end at 1 health, tumbling, with the knock force applied. Separately, the method sends `ShyGuy_HitRPC` to `RpcTarget.All` and then also calls `HitEffects()` locally, so the sender plays everything twice. Sending to `RpcTarget.Others` keeps one local call per machine. The existing RPC test should expect `Others`, and should assert exactly one `ShyAssets.Hit` one-shot on the sting source.